When the stats grid's clipping uses UIStretch.Style.BasedOnHeight, it comes out the same as Both, so the clip area spans the full screen width instead of a square sized from the height. The positioning code should also not fail when no UIRoot is found.

In UIStretchClipping, the BasedOnHeight branch sets clipRange.z from relativeSize.x * w and clipRange.w from relativeSize.y * h. That is exactly what Both does, which makes the style pointless. Its own comment even says it matches Both. BasedOnHeight should size both axes from the height, so the width becomes relativeSize.x * h. Then a widescreen layout gets a clip square tied to the vertical size. I am fixing this branch only and leaving the else branch alone. Separately, the top-edge offset divides by mRoot.pixelSizeAdjustment, which throws if mRoot is null. I am falling back to an adjustment of 1 in that case, so the offset is then applied unscaled.

The caller that builds the stats grid has to switch from Both to BasedOnHeight to get the square clip. The stats test should then expect clipRange z and w both at 576 rather than 1024×576 for that resolution.